The convention card wrapper can only wrap a native card pointer that someone else supplies. There is no way to load a card from a saved file, save an edited card back, or ask about slots and values by the names used in card files. That makes it impossible to open one of the shipped convention cards, change settings such as the 1NT range or splinter bids, and write them back. Users want cards opened from a file, queried and edited by slot and value name, saved, and released when done, without leaking native memory.

Right now BiddingConventionCard holds a CBiddingConventionCard pointer that it neither allocates nor frees, and Dispose does nothing. Every member takes numeric native ids, so a caller has to know the enum values. Nothing reads or writes a card file. The names in card files, such as BIDDING_SYSTEM or ONE_NT_RANGE, can't be used directly, so a test or tool can't open "Standard American.bbp", flip SPLINTER_BIDS, and check that the change survives a round trip through a file.

I'll add a constructor that takes a path and loads the card through NativeEngine.LoadConventionCard. I'll add saveToFile, which calls SaveConventionCard. I'll also add string overloads that turn names into ids with NativeEngine.SlotId and ValueId and then forward to the existing int members, except intValueForSlot, which reads the slot with NativeEngine.GetSlotValue. strValueForSlot maps the int value back with ValueName, and IndexOfValue exposes the id for a value name. I'd rather forward to the existing methods than copy their native calls, so locked and not-applicable slots keep refusing values the way they do now.

The card loaded from a file belongs to this object, so ownership matters. A pointer handed in from outside must still never be freed here. So I'll add an ownsCard flag that is set only by the path constructor. Dispose returns early when the flag is false. Otherwise it clears the flag, calls DestroyConventionCard, and nulls the pointer. Clearing the flag first means a second Dispose, or the finalizer running after Dispose, can't free the card twice. I'm adding a finalizer that calls Dispose(false) so an undisposed loaded card is still released. The existing public Dispose probably should suppress finalization, and that needs a look. The class comment has to change, because it no longer says the class never frees anything. SignalingAgreements gets a similar load/save pair in the same work.

Tests should load a shipped card and read BIDDING_SYSTEM as "SAYC". They should set ONE_NT_RANGE and SPLINTER_BIDS by name, save, reload, and confirm the values persisted, and confirm a locked slot stays locked while an unlocked one doesn't. They should also write a small card file with a locked slot and a NOT_APPLICABLE slot, then check that other values can't be selected there and that loadValue leaves the locked value unchanged.